When the unzip helper is handed a destination folder that cannot be created, for instance because a path segment is an existing file, it throws before reporting anything. Callers waiting on its state never see it reach Failed. It should report failure like any other unzip error.

In MyCompress.upZip, the check for the destination folder and the Directory.CreateDirectory(dir) call both run before the try block. The failure handling that presumably sets state to Failed sits around the ZipInputStream work. So when the folder cannot be made, for example when dir lies under a path that is a plain file, the exception escapes that handling. The state probably stays wherever it was, and anything polling for completion waits forever. The fix is to move the existence check and the folder creation inside the existing try. That way they go through the same catch as a bad or missing zip, and I avoid adding a second catch that would duplicate the failure path.

The test sets up this case with a real file named "file" under a scratch folder in Global.mPath_Asset. It then asks MyCompress.UpZip to extract into "file/res/" and waits until state equals MyCompress.State.Failed. The test cleans up the scratch folder in a finally block. The zip does not exist either, but folder creation fails first, so the test covers the new path.